When a dripping ragdoll leaves blood splatter decals, the last prefab in its splatterDecals list is never used. If the list holds only one prefab, that one is always chosen. Every configured splatter should be able to appear, so the variety we set up actually shows.

In BloodDripDecal, each raycast that hits the decal layers picks a splatter with Random.Range(1, splatterDecals.Length) - 1. The integer overload of Random.Range excludes its maximum, so the call returns 1 to n-1, and the index after subtracting one runs from 0 to n-2. The last prefab is therefore unreachable. The fix is simply Random.Range(0, splatterDecals.Length), which covers 0 to n-1. I could instead add one to the upper bound while keeping the offset, but that just hides the same intent behind extra arithmetic.

With a single prefab, both forms give index 0. An empty array still breaks: Range(0, 0) returns 0, and indexing an empty array throws. That happens today as well, so it needs a separate look. A test should give the ragdoll two decals, fling it, step the engine, and assert that a clone of each one ends up under "Active Decals".